When the "GraphView.AutoCreateEvents" setting is turned off, dragging a new transition between two states should let the user pick an existing event from a selection dialog and attach that event, instead of creating a fresh one. Nothing checks this path today, so it could break silently. It needs a test so it stays reliable.

The existing graph-view tests cover dragging from a state's edge onto another state to make a transition, with events created automatically, and dragging onto empty space. None covers the branch taken when hkDataStore.Config["GraphView.AutoCreateEvents"] is false, where the graph view probably opens an hkSelectObjectsForm so the user can pick the event. The product code presumably already handles this, so this change is only a new test, WithoutAutoCreatedEventsTheEventIsPickedInADialog.

The test first makes one transition with auto-creation on, which gives an existing hkEvent to choose. It then turns the flag off and sends "ConfigEdited" so the view sees the change. It queues an Answer handler that selects that event in the form's ListBox and clicks the accept button, then repeats the drag. It should pin down two things: there are now exactly two transitions, and the second one refers to the same event object, checked with Assert.Same rather than an equal copy. I restore the flag and send "ConfigEdited" again before the asserts, so a failing assertion does not leave the shared config changed for the other tests.